Statement charge imports do not reliably spot an existing charge. When the duplicate check looks up a charge by reference number or by date and customer, a charge that is already in the company file can be missed. The import then inserts it again instead of flagging a duplicate. Existing charges should be found consistently, so that the duplicate alert fires and re-imports do not create copies.

Today the statement charge builder sends a ChargeQuery through either FindTxnByRefNo or FindTxnByDateAndEntity. It then hands the response to GetXMLReader with the full path "//QBXML/QBXMLMsgsRs/ChargeQueryRs" and the element "ChargeRet". If that reader is null, existingStatementCharge stays null and CheckAndAlertDuplicate sees nothing. A full absolute path only matches if the response is wrapped exactly that way, so a response from the host shaped even slightly differently probably finds no ChargeRet, and the duplicate check fails without any error.

I'll pass only the response tag name, "ChargeQueryRs", and let GetXMLReader locate it wherever it sits. The inventory site lookup likewise stops keying on "QBXMLMsgsRs" and looks for its Ret tag directly, so this seems to be a wider pattern. Other query builders that pass full paths probably need the same change. I still need to confirm how GetXMLReader treats a bare name compared with an XPath. A test should import the shipped StatementCharge sample through its default mapping, then import it again and assert that the existing charge is found, matched by reference number, rather than inserted twice.